When a ValidValues wrapper is built from another ValidValues, the two wrappers share one native reference. Releasing one leaves the other pointing at a released object, so later calls or the second release can fail. Each wrapper should own its reference independently.

Today the copy constructor takes the other wrapper's COM_INTERFACE and stores it directly in m_Impl. The doc comment itself says both wrappers share and release one native object. Teardown, the ~ValidValues finalizer and probably a Dispose path, most likely calls ReleaseComObject on m_Impl. In that case the first wrapper to clean up drops the shared runtime callable wrapper's count. The survivor is then left with a detached object, and its own release fails. Whichever wrapper dies first silently breaks the other.

I want the copy to take its own counted reference, and I don't want to change the finalizer. I get the IUnknown with GetIUnknownForObject and ask GetTypedObjectForIUnknown for a typed object of the same runtime type. That hands back the cached wrapper with its internal count bumped, so each wrapper's release balances exactly once. Then I release the temporary IUnknown pointer so nothing leaks. If the inner object is not a COM object, for example a managed fake, I keep plain sharing. The cast to ValidValues still throws for other implementations, as the doc comment says.

A test should copy a wrapper, release or finalize the original, and check that the copy still works and releases cleanly.